The bow code quietly works around states that should never happen. If the arrow pool returns nothing, drawing or firing an arrow just does nothing. If the bow's info is missing, charge shots fall back to a default type and rate. If the string's parent has zero scale, that is patched over. These fallbacks hide setup mistakes: a charge shot can lose arrows or fire with the wrong pattern, and nobody notices. The bow should assume its setup is valid and go back to the plain, direct behaviour, so that a broken setup shows up as an error at the point of failure.

Right now `DisplayArrow` asks `arrowPool.GetInstance()` for a pair, checks `pair.Key` for null and returns early. So an empty pool means no arrow is nocked and nothing reports it. `TakeArrow` does the same check and returns null. That forces `ChargeShotCoroutine` to skip null arrows inside its spread loop, so a volley can quietly come out short. The coroutine also treats a null `bowInfo` as `BowType.NOMAL` with a rate of 1. The string-stretching code swaps a zero `parentScale` for 1 before dividing.

I think each guard covers a setup error rather than a real runtime case. The pool is supposed to be able to supply arrows, and the bow is supposed to have its info before it can charge. If either fails, I want a clear exception at that spot, not a charge shot with missing arrows or the wrong pattern. So I'm going back to the direct forms. `DisplayArrow` takes `GetInstance().Value` when `nowArrow` is null. `TakeArrow` displays and returns that value. The coroutine reads `bowInfo.BowType` and `bowInfo.AttackRate` directly, and the `NONE`-to-`NOMAL` mapping stays. The `continue` on a null arrow goes, because `TakeArrow` no longer returns null by design. I'm not replacing the guards with logging or asserts. That would keep the same silent-degrade path in a new shape. The two sides of the `parentScale` fallback stay as they are: 1 when the parent is null, `lossyScale.x` otherwise.

The edge cases follow from these assumptions. If the pool can't supply an instance, or its pair has a null value, `nowArrow` or the taken arrow is null and the next call on it throws. A missing `bowInfo` now throws when the charge shot starts, instead of firing a default shot. For the string, a parent with zero x scale would now divide by zero. I still need to confirm no rig ever scales the string's parent to zero, for example during a hide or appear animation. I also need to confirm every path that starts a charge shot sets `bowInfo` first, and that the pool is sized for the widest spread times the volley count.

Tests should check these. A charge shot should fire exactly spread times volley arrows for each `BowType`, with attack scaled by `AttackRate`. `DisplayArrow` should reuse an existing `nowArrow` and only pull from the pool when it is null.